Campaign battles are tagged with several different mission types, so the pause-menu leave confirm, the in-battle tutorials and the win-screen "next level" and tutorial steps each fire only for one of them. The mission type's numbers also don't match the task id scheme. Campaign should be one type, numbered to fit the task ids.

Right now the MissionType enum numbers KeyMission from 1, and it has both MainMission and Mission alongside KeyMission. They all mean the campaign. Hero and PauseMenuView test for MainMission, while GameWinUI tests for Mission. Whichever value a campaign battle really carries, some of these branches never run. The ids probably come from (type + 1) * 100000 plus series, chapter and index, as in MissionData.GetTaskIDByIndex. Campaign ids start with 1, combo ids with 301 and random ids with 401. That only fits if KeyMission is 0, ChanllengeMission is 2 and RandomMission is 3. So I renumber the enum from 0 and drop MainMission and Mission. I'd rather not keep them as aliases, because that would leave the same ambiguity in place. Survival and Tutorial move to 5 and 6, and I record the id scheme in a comment on the enum.

Every comparison against the old names becomes KeyMission: the two in PauseMenuView, the one in Hero, and the two in GameWinUI. I still need to check for places that store or cast the enum as an int, such as saves, tables, or the code that sets GameGlobal.missionType, since the numbers shift. A test should pin down a few things. A ChanllengeMission id in series 1 should come out as 301xxx, and a campaign id as 1xxxxx. Winning a campaign battle should advance to the next level on the KeyTasksMap. Leaving a campaign battle at tutorial step 12 or later should still ask for the LOSE_WP_TIPS confirm.